Several scripts, among them GameController, put opening braces at the end of the line ("K&R" style). Much of the rest of the project puts them on their own line. The codebase should read in one consistent brace style, so that diffs and reviews are not cluttered by mixed formatting.

GameController, the menu-scene hub holding the lazily found instance, ShowAd, ShowRate and MoreGames, puts opening braces at line end. Files like DestroyableObject and the surrounding code of DronePhysics already put them on their own line. The only fix for this file is layout. I move each opening brace onto its own line, for the class, the instance property and its getter, Awake and the three public methods. I leave every statement alone, including the null check in the getter that calls FindObjectOfType and both Application.OpenURL calls, so behaviour cannot change.

A formatter config alone would not convert existing files, so I convert files directly. Popup, NewCardWindow, Gifts, AutoText, TopPanel and DronePhysics get the same treatment, including lambdas, switches and else branches. There is nothing new to test. A build and a quick menu run should confirm it compiles and that the rate and more-games buttons still open their market links.